The dirty-state flags in the dialog view models use inconsistent names from one screen to another: Inserted/Updated, New/Update/Dirty, and Original. We want one shared vocabulary for new, changed and clean rows. That way every screen marks changes the same way, and the save logic can rely on one meaning.

In the circuit list, adding a row creates a circut with the "no name" description and takes kind_id from the selected circuit, or 1 when nothing is selected. It flags the row as DirtyFlagType.Inserted | DirtyFlagType.Updated, then selects it and sets IsDirty. The other view models name the same states differently: customers and objects use Inserted/Updated, notes use New/Update, protection types use New/Dirty/Original. The enum is being unified to Added, Modified and Clear, so this call site has to move to Added | Modified. Keeping old aliases in the enum would only keep the confusion going.

The combined value matters. Whatever code saves circuits probably tests these bits with HasFlag or a bitwise check, not strict equality, and that needs a look so a row flagged with both is still both inserted and updated on save. The enum's numeric values should stay distinct powers of two. A test should add a circuit and check that it saves as a new record with its chosen kind.